The export and print code for the overseas-registered personnel report (境外注册人员信息报告表) has confusing names. The worksheet is called `ws1`, and the header-cell style is called `aStyle`, which says nothing about its purpose. The two private methods that build the print column titles and the print detail grid are spelled `GetPrintieldTitle` and `GetPrintieldDetail`, missing the "F" in "Field". I want these names made clear and the misspellings fixed so the code is easier to read and search. The spreadsheet export and the printed report must behave exactly as they do now.

The export method creates an `ExcelFile` and adds a worksheet named 境外注册人员信息报告表, stored in a local called `ws1`. It builds one `CellStyle`, called `aStyle`, which is centered both ways, bold, thinly bordered on all four sides, filled solid light gray, and set to wrap text. The loop that writes `arrTitle` into row 0 applies this style to each header cell. Data cells do not share it. Each one gets its borders set on its own, and a comment explains this with a reference to `aStyle`. The header cells and the grid are reached through `worksheets[0]`, not through `ws1`. So `ws1` seems to be unused apart from being assigned, though the rest of the method should still be checked before I rely on that.

The print path builds its header bands from a head title, a blank band of 8, a taxpayer band, and a column-title grid from `GetPrintieldTitle`. The body comes from `GetPrintieldDetail(view)`. Both are private methods that return a `FlexGrid`. Their names look like "Field" with the F dropped. This is a readability problem, not a behavior problem, but it makes the methods hard to find by searching and looks careless next to the doc comments that describe them.

I am renaming rather than restructuring. The code hints at a bigger cleanup: it could use the worksheet local everywhere instead of `worksheets[0]`, or pull the repeated border setup into a helper. Either would change more lines and raise the risk in a method that writes cells by index. The goal here is clear names and nothing more. So `ws1` becomes `worksheet`, `aStyle` becomes `titleStyle` because it only ever styles the title row, and the two print methods become `GetPrintFieldTitle` and `GetPrintFieldDetail`. I am leaving `aColor` alone. It is a simple local next to its single use, and renaming it adds little.

Every reference has to move with each rename. For `titleStyle`, that means the constructor line, the alignment, font, border, fill and wrap settings, and the assignment inside the header loop. The comment in the data loop also names the style, so it must say `titleStyle`, or the comment points at something that no longer exists. For the print methods, there are the two call sites in the document setup and the two definitions. The methods are private, so no other file should call them. A quick search for the old spellings across the project is still worth doing, to catch things like reflection strings, though that is unlikely here. The worksheet name passed to `worksheets.Add` stays the same, so the sheet users see keeps its title.

The edge cases are about keeping behavior unchanged. The title grid still has 21 entries, one fewer than the spreadsheet. The detail grid still allocates `exportColumnIndex.Length-1` columns and drops the last exported column. The zero spacing between the titles and the first detail row is unaffected. None of this logic changes. Only the identifiers change.

Tests should confirm that nothing changes. An exported workbook should still have its header row styled bold, centered, bordered, gray and wrapped, and its data cells bordered with dates formatted as yyyy-MM-dd. The printed document should still show the same 21 column titles above a detail grid of the same width. A clean build is the main guard, since any missed reference to the old names fails to compile.